Several XML helper methods in this settings code assign a value to a throwaway local only to return it on the next line. It adds noise and makes the helpers harder to scan. Tidy these so each returns its result directly, and keep every method's behaviour exactly the same, defaults on error included.

The attribute reader puts node.Attributes[attribName].InnerText into a local and returns it. GetAppNode does the same with the SelectSingleNode lookup built from RootNodeName, AppNodeName and the node name. The integer and double element readers do it with Convert.ToInt32 and Convert.ToDouble. The local adds nothing in any of them. Collapsing each into a direct return reads better and matches the same clean-up going on in the sibling classes. I'm not folding these helpers into a shared generic reader. That would reach further than the goal, which is readability with no change in behaviour.

The edge cases to protect are the failure paths. A missing attribute or element, a null lookup result, or a format error has to throw inside the same try, so the existing catch still hands back the default. Returning the expression directly keeps the call inside the try, so that holds. A test should pin this down: existing values come back parsed, and missing or malformed input still gives the caller's default. GetAppNode should still return null for a path that doesn't exist.